When a challenge list row is set up as a total mission, the mission's reward (gold, soul, mana stone, crystal or an item) does not appear in the total mission reward slot. It is written into the row's ordinary challenge reward icon and count, which overwrites that row's own reward and leaves the total mission slot blank or stale. Players end up seeing the wrong reward on the row, and the total mission reward is never shown. The total mission reward should appear in its own slot, and the row's challenge reward should stay as it was.

The routine that fills in a total mission reward starts by setting the count text to "*0". It then checks the quest reward table entry for QuestIndex in a fixed order: Reward_Gold, Reward_Soul, Reward_ManaStone, Reward_Cash, and then an item. The first entry that is not -1 wins. That branch sets an atlas and sprite name, formats the count, usually through TownMaster.Instance.NumberFormatConverter, activates the icon and the count, and returns. If nothing matched and the text is still "*0", the last branch hides both widgets. The logic is reasonable. The problem is the target: every write goes to Challenge_Reward_Image and Challenge_Reward_Count, which are the row's own challenge reward widgets.

That is the whole bug. The total mission setup borrows the challenge widgets, so calling it on a row replaces the challenge reward that was already drawn there. The total mission widgets, TotalMission_Reward_Image and TotalMission_Reward_Count, are never touched. The fix is to point every reference in this routine at the total mission pair: the initial "*0", each branch's atlas, sprite, count and SetActive calls, the item branch, and the final "*0" check with the hide that follows it. I need to make sure both total mission fields are declared on ChallengeListView and wired to real objects in the row prefab. If either is unassigned, the first write throws a null reference where the old code merely drew in the wrong place.

I thought about passing the target UISprite and UILabel into a shared helper, because the challenge reward setup probably has the same branch ladder. That would remove the duplication, but it changes more code than this bug needs, and the two setups may deliberately differ, for example in the "*0" sentinel. So I am keeping the routine's shape and changing only which widgets it writes to. Folding the two together can come later.

Some edge cases keep their current behaviour. The fallback still depends on the count text staying "*0", so the sentinel write and the check must both use TotalMission_Reward_Count, or the hide branch can never fire. The cash branch calls GetQuestReward(QuestIndex).Reward_Cash before it null-checks the same call, and it handles TownMaster.Instance being null by using ToString. I am moving those writes to the new count without reordering anything. The item branch loads its atlas through BundleResources from the item's AtlasName. If that load fails, the icon just gets a null atlas, as it does today.

Callers need a look. Anything that reads Challenge_Reward_Count or Challenge_Reward_Image after a total mission setup, expecting the total mission reward there, will now find the challenge reward instead. I should search for call sites of this routine and for any later code that toggles the challenge reward widgets on total mission rows, so the two slots don't fight. The prefab may also need the total mission icon and count shown or hidden by default.

The test should call the total mission setup on a row that is already a cleared challenge, using quest 60010, and assert that TotalMission_Reward_Count.text reads "100". The existing checks on that row, the challenge name "Hero hunter", the active clear label and the inactive get-reward button, stay in the test and must still pass. A useful extra assertion is that the row's Challenge_Reward_Count text is unchanged by the call, since that is what this bug overwrote. The claimed-challenge tap test that follows should still find its button asks nothing.